In the balance-verification code of the client view model, the local variable holding the mint price converted to wei is named in PascalCase (MintPriceInWei). Locals in C# are normally camelCase, so this one reads like a property or type and breaks with the usual style. Please rename the local to follow the camelCase convention everywhere it is used, with no change to behaviour, so the method is easier to read and consistent with normal C# naming.

The method builds a Web3 instance for the chain's primary RPC URL and gets a contract transaction handler for the deposit function. It then converts the current sale's MintPrice to wei and stores the result in a local called MintPriceInWei. That local is used in three places. The first is the balance check, which asks whether the wallet balance is greater than the mint price plus the 0x7a36 fallback gas value added twice. The second is the AmountToSend of the DepositFunction used for EstimateGasAsync. The third is an argument to the BalanceVerifiedDetails constructor. The PascalCase name makes it look like a member of the view model, which is misleading in a class that already exposes many PascalCase members such as CurrentWalletStatus and AppState.

The fix is a pure rename to mintPriceInWei, applied at the declaration and at all three uses. I am not promoting it to a property or field. The value is only meaningful inside this method and is recomputed from AppState.CurrentSale each time, so keeping it local is right. I also leave the comparison logic, the repeated HexBigInteger literals and the try/catch around the estimate exactly as they are, because this is a style fix and should carry no behavioural risk.

Before renaming, I need to check that no other member in the class is already named mintPriceInWei, so the new local does not shadow anything. The compiler will flag any use I miss, since the old name will no longer resolve. No new tests are needed. Existing behaviour around the gas-estimate threshold and the BalanceVerifiedDetails values should stay the same, and any current tests of that flow should still pass.